When the gameplay GUI starts, it sets coins, bills and high score itself and then opens the initial screen through a separate path from the usual main-menu display. Startup should show the main menu the normal way. The daily mission panel also caps progress at the goal, which hides how far past it the player has gone. It should show the real progress.

Right now `Start` loads coins, bills and high score from `GameData` and pushes them into the labels. It then calls `InitialScreen(true)` to bring up the first screen. I want startup to go through the same main-menu display, `ShowGuiMM(true)`, that the rest of the game probably uses. That keeps one entry point for the menu instead of a parallel one that can drift. I plan to drop the three `SetTotal`/`SetHighScore` calls from `Start`. That is only correct if `ShowGuiMM` or something else fills those labels on show. I still need to check that, because otherwise the counters would be blank on launch. I also need to check whether `InitialScreen` is still used anywhere once `Start` stops calling it.

For the daily mission, `dailyMissionProgress` currently prints the smaller of `GetProgress()` and `goal`, so a finished mission always reads goal/goal. I'll print the raw progress cast to int over the goal. The visible edge case is progress above the goal, which will now read something like 7/5. A test should confirm that the labels hold the saved values after startup. It should also check that the progress text shows the unclamped value, both below and above the goal.